The game class CGameTe keeps its current court and its cameras in static fields with meaningless names: exy holds the court in play, fao holds the main camera's state and fan holds the two split-screen camera states. Every test and every bit of game code that reaches the match, the score or the camera has to go through these names, and readers cannot tell what they refer to without checking the declarations. The court and the two camera fields should get descriptive names, and every use across the game and the tests should follow, with behaviour left unchanged.

Today CGameTe declares n.CCourt exy alongside exz, a single CameraState fao and an array fan. Its initialisation creates fao as one CameraState and fan as an array of two. Everything else reads them directly. In the match tests that includes the court helper NewMatch, the tour and career matches, the human-movement test and the change-of-ends check, which compares the main camera's position scaled by 0.01 against its Unity transform. The same fields turn up in the stadium, graphics, match-file and tools tests, in CGameSys's online ranking update, and in the code in namespace n that reads player rates from a demo file and steps the cameras.

There is no bug here. These names are just the main ones that tests keep using, and it hurts readability. Take a line like CGameTe.fao.cyr.z: a reader cannot see that it means the main camera's position, so the test comments have to spell out what exy is. I want Court for the court in play, MainCamera for the single view and SplitCameras for the two-screen views. These match how the camera update code already talks about them: at or below CameraMode.ib it steps "the main one", otherwise "the split screen's two".

I am keeping this to a pure rename. The other option the code suggests is to wrap the fields in properties or accessor methods, or to move them onto a separate object. That would change how callers reach them and could affect initialisation order, since the static init assigns them directly. A field rename keeps every read and write the same, including tests that assign through them, such as setting SplitCameras[0].fis or SetScores on the court. I also leave exz and the camera members like cyr, fik, fil and fjk alone. Renaming those as well would widen the change with no clear gain, and exz's meaning would first need to be checked.

The main risk is a missed reference. Since these are static fields, any stale use is a compile error, not a silent fallback, so building the whole solution is the check. The tests in this file refer to CGameTe.exy in several places and to fao in the turned-camera block. Those all have to change, including the comment on NewMatch that names the field. Other test files and production code need the same treatment. Code that reflects over field names or looks them up by string would not show up at compile time, so I should search for the old names as string literals, though I expect none.

Beyond the files I have in mind, other places probably touch these fields too. Likely candidates are rendering, the replay, the stadium building and audio volume code, where ApplyAudioVolumes sets the court's BallZ. Each of them needs the rename, and I will go by the compiler's errors rather than guess where they are.

For tests, nothing new is needed. The existing suites already pin down the behaviour through these fields: a match played to completion, the camera turning at the change of ends, the stadium camera facing PI and following the ball, split views facing their own ends, and field-of-view and render settings. If they all pass unchanged apart from the names, the rename has kept behaviour intact.